The stock-type enum values for buy statuses have been renamed to plain English, Stock for received goods and Ongoing for incoming goods, replacing the old Polish names and other legacy names. The product configuration quantities still refer to the old members, so this code no longer builds. QuantityBuy and QuantityBuyOngoing should use the new names, and their behaviour must not change.

QuantityBuy sums BuyItemConfiguration quantities where the buy item has no Buy header, or where the header's status stock type is JestWlasnosdia. QuantityBuyOngoing sums only lines that have a Buy header whose stock type is JestWMagazynie. The renamed BuyStatusStockType now uses Stock and Ongoing. Other places already map the old received and incoming meanings onto these: the product quantity that used Plus and PlusPrognosis now uses Stock and Ongoing, and the unit quantity that used In now uses Stock. So I map JestWlasnosdia to Stock and JestWMagazynie to Ongoing. The summary comments name the enum values, so they have to follow the rename.

This is only a rename. The null checks on BuyItem.Buy stay as they are: an unattached line counts as owned and is never counted as incoming. The clamping on the neighbouring property is not touched. A test should check that a line with no Buy header counts toward QuantityBuy and not toward QuantityBuyOngoing. It should also check that a Stock status counts only as bought and an Ongoing status only as ongoing, so a swapped mapping gets caught. Any remaining references to the old member names elsewhere probably still need a search.